In the control flow graph helpers, two methods store the enclosing method's node id in a local named `mId`. The abbreviation is unclear, especially inside the line-counting predicate. The local should be named descriptively so the code reads clearly, with no change in behaviour.

`GetMethodBySubNodeId` and `GetLineNumberInMethodForNodeId` both call `GetMethodIdBySubNodeId(nodeId)` and keep the result in `mId`. The first method passes it to `GetNodeById`. The second counts entries in `_simpleInstructionsList` whose `IsCodeLine` is true and whose `Id` is greater than `mId` and no greater than `nodeId`, then adds one. In that predicate, `mId` sits next to `i.Id` and `nodeId`, so it is easy to misread which id is which. Renaming it to `methodId` makes the half-open range (after the method node, up to and including the sub-node) read plainly.

The rename is purely local. No signatures change, so no callers elsewhere are affected. I keep the predicate exactly as it is, including the redundant `IsCodeLine != null` check and the `+1`, so behaviour stays identical. Existing tests of line numbering should pass unchanged, and no new test is needed.